A card that was missed on an earlier day is counted as both missed and due, so the session counts are wrong. Separately, a card reviewed for the fourth time gets the wrong next interval. Both skew the spaced-repetition schedule and need regression tests.

The due-card query, and the due count that mirrors it, accept any card whose LastViewed date is before today and whose NextView date is on or before today. A missed card probably has NextView set to the same date as LastViewed. Once that day passes, such a card meets the due test and is also counted as missed. I want to leave the missed logic alone and add one condition to both due filters: NextView's date must differ from LastViewed's date. Both places need it, or the playlist and the counts will disagree.

In the scheduling default branch, the new IV is imod(card.EF, quality). That scales the answer quality, not the previous interval. It should scale card.IV. For the card with EF 2.5 and a previous interval of 4, the right result is 10 days, so the old expectation of 13 in the save test has to change. I will also add a case with a single card whose last_viewed and next_view are both two days back. The counts should show it once, as missed only: "0 1 0 0 | 1 of 1".